The Back button on the credits screen does not work. Clicking it shows the highlight image, but nothing happens after that. The image never goes away and the player is never taken back to the menu, so they are stuck on the credits screen.

At present the click handler activates "imgBackCredits" through GetObjectMenu and then calls Invoke("tmrBackCreditsStart", 0.5f). No method with that name exists on this component. The comment already says what happens in that case: Unity logs a warning at runtime and the timer never fires. So the fix is to add a public tmrBackCreditsStart on this MonoBehaviour, with exactly that name so that Invoke can find it.

Inside it I hide "imgBackCredits" again. For the actual return to the menu I don't want to copy that logic here. BtnCreditsBackScript already does the job in full, so I find it with FindObjectsOfType and call OnMouseDown on the first instance. That assumes exactly one active BtnCreditsBackScript exists and that its OnMouseDown is public. I still need to check both. If there is no instance, indexing [0] throws. A test should click Back and confirm that after 0.5 s the highlight is hidden and the menu is visible again.